Some enum values in the Oracle tuning queue do not serialize to their stored strings. The CompletedWithNoImpExecritFalse status and the InputBindVarAndPreExe and PreExe next-user actions fall through to the unmapped default. The ResponseTime best-alternative criterion writes "Responsed" when it should write "Response". Stored values need to round-trip correctly.

The status and next-user-action converters in this queue code use switch statements, while the best-alternative converter uses if statements. For TOptQStatus, the default case returns an empty string, and the comment there says an empty string reads back as None. So a job marked TOptQStatus.CompletedWithNoImpExecritFalse is written as empty and loses its state. The TNextUserAction switch has no case for InputBindVarAndPreExe or PreExe, so those two values probably hit a similar fallback. For TBestAltCriteria.ResponseTime the code returns the misspelled "Responsed", which the reading side probably does not recognise.

I'll add explicit cases. The status maps to "CompletedWithNoImpExecritFalse". InputBindVarAndPreExe maps to "PreConfirmExeAndInpBindVars" and PreExe maps to "PreConfirmExe". These names don't match the enum names, so I still need to check the parser and any existing stored data to confirm they are the right spellings. I also need to check that the reverse string-to-enum functions handle all of these strings, including "Response". Tests should round-trip every enum value, and should assert that no value maps to an empty string.